The help button for calsariaDYNAM does nothing, even when the help file is installed next to the program. Launching calsariaINSERT from TeldeVan also does not work properly. Users should get the DYNAM help (either "DYNAM II Help.chm" or "calsariaDYNAM_Help.chm") from the program's own folder, and calsariaINSERT should start when clicked. Both matter because users get no error message and cannot tell why nothing happens.

The help handler builds its candidate paths by appending "DYNAM II Help.chm" or "calsariaDYNAM_Help.chm" directly to sCalsariaDYNAMPath. That variable holds the full path to the program file, not a folder, so the result is something like the executable's name followed by the help name. File.Exists is false for both candidates and, by design, nothing is shown. The fix is to take the folder with Path.GetDirectoryName, add a backslash, and use that for both the existence checks and the Process.Start calls. I'm not touching the variable itself, because other code probably launches the program through it. The Help.ShowHelp handler that opens the calsariaCHART.htm topic has the same mistake and needs the same correction. An empty or malformed path makes GetDirectoryName throw, and the existing catch reports that. A test should put a path with spaces to the executable in sCalsariaDYNAMPath and check that each help file is found, with the first one winning when both exist.

For calsariaINSERT, FileName is currently wrapped in literal quote characters. ProcessStartInfo takes FileName as a single path, so those quotes probably stop the shell from resolving the file. I'll pass sCalsariaINSERTPath unquoted. WorkingDirectory is also set from that same path, and it still needs a look to see whether it should be the containing folder. A test should start calsariaINSERT from a path that contains spaces.